Hiding a terrain through the state system only disables its Terrain component, so the hidden terrain's collider stays active. Objects still collide with, or rest on, ground that cannot be seen, and this is inconsistent with ordinary object hiding, which turns off the collider as well. When a case starts or a stored row is restored and "IsHide" is true, the terrain's collider should be off. When "IsHide" is false, the collider should be on. Terrains without a collider should keep working as they do now.

Today, terrain visibility is restored in two places. One is the case-initialisation path, which reads the per-case "IsHide" flag. The other is SetState, which looks up the flag stored in StateStorage for (excel_name, table_row, state_value). Both check whether the object has a Terrain component and set Terrain.enabled to the negation of Motion_Compute.BoolConversion of the stored value. Nothing else on the object is touched, so the terrain's Collider (TerrainCollider or otherwise) stays enabled while the terrain is hidden. That is the cause of the invisible but still solid ground.

I'll add a parallel block in both restore paths. If the object has a Collider, it gets the same enabled value, computed the same way. I keep it as a separate null-checked block rather than nesting it under the Terrain check, so a collider is handled even when the Terrain component is missing, and an object with neither still makes no change. The recording side apparently stores only the IsHide flag, which I take from Terrain.enabled, so that logic probably doesn't need to change. The file header and the SetState summary should say that the Collider is toggled too.

For tests, the existing SetState case should also assert that the ground's collider is enabled after restoring a shown state. The case-init test needs a Ground object with a Terrain and a BoxCollider. With Case1 starting with the terrain hidden, CaseInit should leave the collider disabled. After switching to Case2 with the terrain shown and running CaseInit(false) and then CaseInit(true), the collider should be enabled again. This pins both directions of the flag.